The phone test fixture leaves the app's IoC registrations behind after a test closes the app, so later tests can pick up stale state. The retry test should also confirm that a fresh error page appears, rather than just any error page that has a retry button.

The fixture's Dispose runs on the UI thread. It pauses the system, finishes every activity, runs pending work and clears Application's current instance. The IoC container is never touched, though, so whatever the app registered survives into the next test. I'm adding IocAdapter.ResetIocContainer() as the last step, after Application.ClearCurrent(), so the activities and application are already torn down when the registrations go. I'm also updating the summary comment to say so.

In the retry test, the wait condition accepts any page whose type name is ErrorView and which has a RetryButton. The page captured in shot before the retry already satisfies that, so the wait can pass immediately without proving that the retry failure produced a new error page. I'll require an ErrorView that differs from shot.Page instead. That pins down that handling the failed retry navigates to a new error page.